The air-system type enumeration has several names for the same kind of system, and the plant design code still uses an older alias for four-pipe fan coils. The enumeration should have one name per system type so that every check across the calculations points at the same member and a four-pipe fan coil is never missed by one of them.

In the plant design loop, the fan-coil branch tests `sys.SystemType` against `AS_SystemTypes.FC_FourPipe`, alongside the three-pipe and VRF types. The EP translators use `FourPipeFanCoil` for what is probably the same type. The air-system design code has the same split for single-zone CAV, dual-duct CAV and VAV. With the aliases going away, `FC_FourPipe` must become the canonical `ST_4_PIPE_FAN_COIL`. Otherwise this file stops compiling, or it keeps comparing against a value that no system carries any more. The other members in that condition, `FC_ThreePipe` and the VRF ones, I leave alone. They are not part of this consolidation.

While I'm in this method, the design-time range is built from `startdm`, a `Months` value, and `enddm`, which is already cast to `DesignTime.DesignMonths`. I cast `startdm` the same way, so `DesignTime.Range` gets two values of one type. That matches how `LastDesMonth` is handled. I still need to confirm that the two month enums line up numerically. A test should check that a four-pipe fan-coil system still gets the cooling term added to its load in this branch, and that the month range it builds is unchanged.